On Mono, the configurator's edit dialogs close even when they refuse an entry. This happens on the login, the application and entity type dialogs, and the Windows-folder and push-details dialogs. The user sees the error message, such as an empty name, a folder already in use, or a missing XSLT file, and then the dialog is gone with whatever they had typed. A refused entry should leave its dialog open so it can be corrected or cancelled. The tests should catch this by going through the dialogs the way the running application shows them.

The dialogs' designer code gives the confirm buttons DialogResult.OK and the cancel buttons DialogResult.Abort. The click handlers then undo this on failure. Each failed check shows a message and sets this.DialogResult back to None, which is meant to keep the form open. The comments in ebtnWinFldOk_Click and the push-details handler say exactly this. Cancel works the same way: answering No resets the result to None, and answering Yes lets the button's Abort close the dialog. On Mono this does not hold. A dialog closes as soon as a button with a result is clicked, so resetting to None inside the handler comes too late.

I want the buttons to carry no result at all, so that only the handlers decide when a dialog closes. On save, the handler sets OK after the commit and AcceptChanges. On cancel, it sets Abort after the Yes answer and after restoring the original folder path. Every failed check already leaves or resets the result to None, so that logic stays as it is, and I only reword the comments. I considered the other route the code suggests, which is keeping the button results and resetting them earlier, but there is no earlier point than the click handler. I also considered dropping CancelButton, but that would lose the Escape key. The catch is that assigning CancelButton gives that button DialogResult.Cancel. So right after that assignment I set ebtnWinFldCancel.DialogResult back to None explicitly, with a comment saying why.

This affects the three Windows-folder and push-details dialogs. The login, application and entity type dialogs probably follow the same pattern and still need a look for the same change. One edge case is a save that throws: the result is then never set to OK, so the dialog should stay open. I should check that each catch block does not set a result of its own.

The existing tests could not see any of this. They build a form directly, call ebtnOk_Click or ebtnTrdAppOk_Click through reflection, and check that DialogResult is None. That never goes through a shown dialog, which is where Mono closes it. I will drive everything through the main form and the mdicAnswers hooks instead. I will add a helper, Refuse, that answers a dialog once with the refused entry and then swaps in a second answer. If the dialog is still open and asks again, the second answer increments a counter and closes it with Abort. The counter therefore records "stayed open" directly. The folder tests can drop their own f.DialogResult = Abort, because the helper now does that on the second round.

The tests should pin down the following. For a wrong password: exactly one message, then the restored correct answer logs in, and mstrAppSessId is not empty. For an application with an empty name and an entity type with no name: the two messages in that order, the counter at 2, the application name unchanged both in the row and in TrdApp_TrdApplication, and no TrdEty_TrdEntity rows. For the duplicate folder and the missing XSLT: one message each, the counter at 1, and no WinFld rows.

The push-details test will also click Insert without a folder after the in-use folder is turned down. It then expects a second message, "nordetra Folder cannot be empty.", the counter at 1, and no PshDtls_PushDetails rows for the application. This shows that the refusal keeps the dialog open and saves nothing.